The project no longer compiles because several scenes call the UI manager's button-event query without an action type and show telops without a colour. Callers also store or switch on the result in ways that don't type-check. These calls need to build and behave correctly.

GetButtonEvent in UIManager requires an eButtonActionType and returns an int, with -1 meaning no input. Some BattleScene code calls it with no arguments, DLScene stores the result in a uint, and MenuScene switches on the raw int with eButtonUniqueType case labels. None of these compile. Telop_Show likewise requires a nullable colour that some callers probably leave out. I could change the return type to the enum or to uint, but -1 is the no-input value and a select query returns plain indexes, so the result has to stay an int. Instead I give _action a default of eButtonActionType.Unique, since that is what nearly every caller wants, and give _color a default of null.

On the calling side, DLScene takes the result as an int, and MenuScene casts to eButtonUniqueType before switching. BattleScene passes Unique explicitly for clarity, and I tidy the other small signature mismatches there. I still need to check how Telop_Show's body treats a null colour, so that omitting it gives the intended fallback. A test should check that GetButtonEvent() and GetButtonEvent(eButtonActionType.Unique) return the same value. It should also check that -1 reaches a switch case only when a case really has value -1, so no-input never triggers a button action.